ReferenceMapper still keys and stores its reference map as BaseNode-to-BaseNode. The rest of the node code, including the actions that edit that map, now uses Shape for nodes. The map's declared types have to match that element type so callers can pass Shape instances straight in.

ReferenceMapper has a private field and a hidden, curve-editor ReferenceMap property, both typed Dictionary<BaseNode, BaseNode>. The code around it no longer uses BaseNode. ReplaceNodeAction now holds its old and new keys and values as Shape, and calls Remove and Add on Mapper.ReferenceMap with them. The builder takes its nodes as Shape, and the session and the rename actions cast nodes to Shape as well. With the old key and value types, those calls stop lining up. So I retype the field, its initializer and the property to Dictionary<Shape, Shape>.

I would not add casts or a wrapper at each call site. That would leave two node types in use for one idea. The getter and the private setter stay as they are. Any saved data or serializer that names the dictionary type probably needs a look. A test should replace an entry through ReplaceNodeAction on Shape keys, undo and redo it, and confirm the map holds the expected pair each time.